Punch-in recording on an audio track does not respect its limits. When the start and end times are set to limit recording, as the audio editor's "Set punch-in limits" does with Recorded ticked, the whole take is still written into the track, from where recording began until Stop. Only the audio captured between the start and end limits should replace the track's samples. Everything before and after should stay as it was, so a user can safely redo just one passage.

At present, when a recording is committed to a track, the code reads the track's existing samples and works out the array offset `ib` from `RecPlay.MsecPosRecordingStarted()` minus the track's shift. It then copies everything in `rgd` past `cClip` into the track, growing the array if needed. Nothing in this path looks at `RecPlay.StartEndLimitsRecord()` or at the start and end times. So a take that begins at 0, with limits set at a selection in the middle, overwrites the track from 0 onward.

I plan to compute a copy count `cCopy` in place of using `rgd.Length - cClip` directly. When limits apply and both `MsecStartRecPlay()` and `MsecEndRecPlay()` are non-negative, I convert each to a track offset in the same way as `ib`: samples, less the track shift, floored at zero, times the channel count. If the start limit is later than `ib`, I clip that much more from the front of `rgd`, capped at `rgd.Length`, and move `ib` up to the start. I then cap `cCopy` so the copy stops at the end limit. It is floored at zero, so an end limit before the start, or a take that starts after the end, writes nothing rather than failing. The resize check and the `Array.Copy` then use `cCopy`. This trims the data at commit time and does not stop the recorder, which keeps the change local.

A test should set a selection, tick the limits box, record from 0 with a known input, and stop. The track should then equal the original samples before the start, the input samples between start and end, and the original samples after the end.